The reinsurance distribution screen crashes when a policy insurer row has no broker commission value (a null valor_comision_broker). A missing broker commission should count as zero so the totals still compute and the screen keeps working.

Right now nComisionBroker is the sum over dtbPolizaAseguros of double.Parse on each row's valor_comision_broker converted with ToString(). An empty table sums to 0, which is fine. A row whose column holds DBNull turns into an empty string, and double.Parse throws, so the whole calculation aborts before the coaseguro cedido loop runs. A null here most likely means no broker commission, so treating it as 0 is the natural meaning.

I keep the LINQ Sum and only add a check on row.IsNull("valor_comision_broker") that returns 0, with Parse otherwise. This is narrower than switching to TryParse, which would also hide bad data silently. The catch is that IsNull only catches DBNull. A column holding an actual empty string would still throw, so I still need to check whether that can happen, and keep the code comment accurate about which case counts as 0. A test should build a table with one null row and one numeric row and check that the sum equals the numeric value.